Opening or saving a family file or the settings can leave the file handle open when serialization fails partway, so the file stays locked until the program exits. Reading such a file will also rebuild whatever object types it names, though only family data (new or old format) and settings should ever come back from it. The file should always be released, and a file naming any other type should be refused with an error instead of loading.

Today the save routine opens a FileStream, runs BinaryFormatter.Serialize, then calls Close and Dispose. The read routine does the same around Deserialize and returns the object. If either call throws, the catch rethrows and the Close and Dispose calls never run, so the stream is left to the finalizer and the file stays locked. I wrap both streams in using blocks so every exit disposes them. I leave the explicit Close and Dispose inside, since they do no harm. The callers are changing along with this. saveFamily now returns a bool, and a read error in the open path makes it return early. So an exception that escapes here has to leave the file free for the next try.

The read side also rebuilds any type the stream names. I give the formatter a SerializationBinder that holds a fixed list: the family and familyTree types for the new and old formats, set, mapSet, plus ArrayList, Guid, Bitmap, Color and Size for the members they contain. Any other name throws a SerializationException. I match on the full type name only and ignore the assembly name. Files written by an earlier build of this assembly carry a different assembly string, and matching it too would probably break opening them. I still need to check whether types nested inside the listed ones reach the binder, such as whatever Bitmap or ArrayList serialize internally. If they do, they belong in the list, or an ordinary family file will fail to open.

A test should round-trip a new family file, an old-format file and the settings. It should check that a stream naming an unlisted type throws. After a failed read or write, the test should also reopen or delete the file to show the handle was released.